When a native object cannot be mapped to a managed wrapper class, the SWIG-generated downcast helpers log "IxleTix: Could not instantiate class: …". That prefix does not match the library's name, Zenbeto, and it confuses anyone reading the logs. The message should carry the Zenbeto prefix in every generated wrapper. While these helpers are touched, the local names should be made uniform across wrappers so they read and review alike. Behaviour must not change otherwise.

In BillboardStyle, the helper does three things. It wraps cPtr in a HandleRef and asks the native side for a director object. If that pointer is non-zero, it returns the existing managed target through GCHandle.FromIntPtr. Otherwise it fetches the native class name and tries to create an instance by reflection, and on failure it logs the error with the "IxleTix:" prefix and returns null. The prefix is simply the wrong product name, so the fix is the string itself: "Zenbeto: Could not instantiate class: " plus the class name. The same wrong string appears in BillboardStyleBuilder, PersistentCacheTileDataSource, BalloonPopupStyle, MarkerStyleBuilder, LocalVectorDataSource and probably other generated wrappers, so I need to sweep all of them, not just this one.

The wrappers also name their locals differently: resultRef/objPtr, thisRef/objCPtrPtr, intPtr/swigGetDirectorObjectC. I'll settle on swigRef and directorObjectPtr everywhere, and className/instance where a wrapper differs. In BillboardStyle I'll return the GCHandle target directly instead of going through a temporary. The semantics stay as they are: a null pointer still returns null, wrappers that call delete_ when cMemoryOwn is set keep doing so, the reflection lookup and its swallowed exceptions are unchanged, and failure still returns null. In BalloonPopupStyle, the unqualified Log.Error call depends on a using directive that I'm dropping there, so that call still needs a look to make sure it compiles. A test should pin down the logged text for an unknown class name and confirm that an existing director object is returned as the same instance.